The serial health probe in InterfaceHealthMonitor can leave its temporary data handler attached to the port. If writing the ENQ or waiting for the reply throws, later bytes from the analyzer keep going to the probe handler instead of the normal reader. The probe should always give the port back, whether the probe succeeds, times out or fails.

Today the probe subscribes OnProbeData to _serialPortRef.DataReceived and writes a single ENQ byte. It then races ackTcs.Task against a 3000 ms Task.Delay and unsubscribes afterwards. The unsubscribe only runs if nothing above it throws, and the comment even admits that on an exception the handler stays attached. A failing Write, for example on a closed or faulted port, would leave the probe handler in place. Every later DataReceived would then also fire the probe's ACK check next to the normal reader.

I'll wrap the write and the wait in try/finally and move the unsubscribe into the finally. `completed` has to be declared before the try so the later if (completed) branch can still read it. The ACK and timeout logic stays the same, including the uncancelled delay. A test should make Write throw and assert that the handler is detached, and also check that the ACK and timeout paths still detach it.